Naming rules built without arguments currently fail: LevelNamingRule and SectionNamingRule throw as soon as they name something. A file builder with no directory levels also produces a wrong local path instead of one inside the store directory. Rules without arguments should name nothing, and files with no levels should land directly in the store directory.

Today both naming-rule constructors store a null namingArgs as-is, so Naming dereferences NamingArgs.Length and throws. The simplest fix is to default NamingArgs to an empty array in each constructor. Then Naming runs over nothing and returns an empty string, and every later use of NamingArgs sees a non-null value. For paths, CreateLocalPath combines the store directory, the directory expression and the file expression. With no levels the directory expression is probably just the separator, which Path.Combine treats as a rooted segment, so the store directory is dropped. I will trim leading separators before combining.

While I am in the builder I also want FileNamingRules to return one stable wrapper, because the code locks on it and a fresh wrapper per call makes that lock useless. The test should pin down three things. Argumentless rules name the empty string. A builder with a directory expression that has no levels and one section rule for "P001" yields the store directory combined with "P001.csv".